The OpenAPI document generated for Dataverse custom APIs describes every response as a JSON object that wraps the response properties by name. That is wrong when an API has a single Entity or EntityCollection response property. Dataverse returns that entity itself, or a collection under "value", not an object keyed by the property's unique name. Client generators and readers of the spec therefore expect a shape the service never sends. The described response needs to match the real payload for those APIs. All other APIs should keep the current object-of-properties shape.

Right now the response for any API with outputs is built the same way: an object schema whose properties are the Outputs dictionary, keyed by each response property's unique name. An API with no outputs answers 204. That works for ordinary scalar outputs. But when the only response property is an Entity (type 3) or EntityCollection (type 4), the described shape is wrong. The test for a_Related currently expects the collection's items reference under "Rows", and the real answer carries them under "value".

I'll add a small helper next to Json. It looks at the API's CustomAPIResponseProperties array and checks for exactly one element, and that its type is 3 or 4. An Entity returns that output's schema directly. An EntityCollection is wrapped as an object with a single "value" property holding the output's schema, which is already an array of entity refs. Everything else falls back to the existing object of all outputs. I'm driving the decision from the API's raw response-property metadata, not from the prepared schemas, because the type code lives there. The Outputs dictionary only carries schemas keyed by uniquename, so I look the lone property up there by uniquename. That probably assumes Prepare keys outputs exactly that way, which still needs a check. A missing or non-array CustomAPIResponseProperties is treated as empty. Two response properties where one is an entity keep the object shape.

The header comment should describe the new rule. The test needs to assert the $ref under properties/value/items for the collection case. The scalar Score case should remain under properties. A lone-Entity case would be worth covering so the direct $ref is pinned too.